The code that builds the nuclear-medicine perfusion statement is very hard to read and review. Its locals have cryptic or misleading names such as tm, pa, pa_, stipla, siesmas, hval0s, pula1s, pula2s, insm, bRC432 and wrdgs_z. The lists passed to IntlStmntMkr are named inferiorF_ and restnones even though they hold not-visualized and abnormal segment names. The ini loop that reads segment scores uses temp2s. Give these values names that say what they hold. The generated report text must stay exactly the same, because clinicians rely on its wording.

GenerateStatementNm walks the NMData2 entries for a stage. It counts segments with a positive stress score and segments with a positive rest score, and it sorts the segment labels into buckets. The first bucket takes segments where rest is at least stress. The others take fully reversible segments, segments at or above revCutOff, segments below it, every abnormal segment, and segments whose stress score is negative, which are the not-visualized ones. Later it picks a defect category string, and it sets two flags: one is raised by any fixed segment or by a mix of reversibility classes, and the other stays true only when every stressed segment is fixed. None of this shows in the names. Right now tm is the stress count and pa is the rest count. pa_ is the fixed-label list, and hval0s, pula1s and pula2s are the reversible, mostly reversible and partially reversible lists. To follow the sentence assembly, a reviewer has to keep that whole map in mind.

The worst case is the set of lists handed to IntlStmntMkr. The first one, inferiorF_, is later joined into oip2NV, which is the "not well visualized" text. The second, restnones, collects the other three lists and becomes the abnormal-segment text that is checked against wall names. So both names point the wrong way. I'll name them after what they hold: notVisualizedNames, abnormalNames, and then score2Names, score3Names and score4Names for the three lists that are appended. Those last three names are my reading of what IntlStmntMkr fills. Before I settle on them I still need to check its parameter order and body.

I am keeping this to a pure local rename. I could also clean up the logic while I'm here: the long four-way condition that tests for two or more reversibility classes, the repeated comma-and-"and" joining loops, or the way the first classification loop tests scrstrs > 0 while the later flag loop tests scrstrs >= 0. But any of those could change the wording in patient reports, and mixing a behavior change into a rename makes both harder to review. The oia/oip* string names, the inner s variables and the placeholder tokens such as {defect category} stay as they are. The comment that explains the two flags gets the new names. The ini segment-score loop in the same file only swaps temp2s and temp2 for segmentKeys and segmentKey.

The edge cases are all about getting the rename right. Every name has to be replaced consistently, and no new name can collide with an existing local or field in the method. The bRC432 branch still has to pick the fixed-defect sentence with fixedLabels for singular versus plural. The final per-class sentence has to keep its order: fixed, then partially reversible, then mostly reversible, then reversible. The single-segment wording for not-visualized segments still depends on notVisualizedLabels having exactly one entry.

Other files in the project get the same kind of cleanup. festivity becomes orderedReports, and rulesLeft becomes rulesToRemove. That second one also lets me drop a comment whose only job was to explain that "rulesLeft" held the rules being removed. I'll also fix misspellings like pluarlity, parrentSection and iSecuence, and rename abttReport. Each of these is local and changes no behavior.

A test should pin down the generated sentence for a set of stage fixtures and check that it is identical before and after the rename. The fixtures should cover no defect at stress or rest, an all-fixed defect, a single reversibility class without fixed segments (the IntlStmntMkr path, including a full wall being replaced by its name), mixed classes, and the small, medium and large size bands for both stress and rest. They should also cover one and several not-visualized segments, plus an ini section with non-segment keys and non-integer values, so the skip behavior in the segment-score loop is locked in.